The shared UI panel base class has misspelled protected members: the cached GameObject field `gameOjbet_Cache`, and the helpers `PlayDownAnimtionAndHide`, `PlayDownAnimtionAndDestroy` and `PlayClicSound`. Every panel subclass uses these names. The typos make the API awkward to find and autocomplete, and they spread into each new panel. They should read correctly. Behaviour must stay exactly the same, and every panel must still compile.

UIBase caches the panel's GameObject and Transform in `Init`. It offers protected helpers to hide the panel, slide it down with DOTween (`DOLocalMove` to y -1920 over 0.3f) and then hide or destroy it, and play a click sound through `SoundManager.Instance.PlaySE`. The helpers work fine. Only their names are wrong: `gameOjbet_Cache`, `PlayDownAnimtion...` and `PlayClicSound`. I'll do a plain rename to `gameObject_Cache`, `PlayDownAnimationAndHide`, `PlayDownAnimationAndDestroy` and `PlayClickSound`. I'll leave the bodies untouched.

I considered keeping the old names as `[Obsolete]` wrappers so callers could move over gradually. These members are protected, though, and only UIBase subclasses in this project use them. Updating every caller at once is cleaner than carrying forwarding shims. The callers include UIGiftPanel, UIOwnticket, UIOtherUserDataPanel, UIOtherTopPanel, UIHomePanel, UIMessagePanel, UISpeakingPanel and the gacha panel in the Game.Gacha namespace, probably with more besides. The compiler will flag any I miss, so a clean build is the real check.

One edge case: anything that calls these methods by string, such as SendMessage, Invoke or animation events, would not be caught by the compiler. I'd grep for the old spellings to rule that out. The field is protected and not serialized, so Unity serialization is unaffected. No new test is needed. Opening, exiting, pausing and resuming panels should behave exactly as before.